Printing paths never finishes when the graph has a weight-zero cycle, such as a vertex with a zero-weight edge to itself. The walk keeps re-entering the loop because equal weights count as an improvement. Printing must terminate while still reporting paths weighing at most 100.

Right now `print` accepts a step whenever `nyVægt <= vægt`, then sets `vægt` to `nyVægt` and recurses. On a cycle of weight zero, the new weight equals the stored one, so the check passes every time and the walk loops. With an edge C→C of weight 0, arriving at C with weight 5 keeps producing another 5 indefinitely. The fix is to treat only strictly smaller weights as better (`nyVægt < vægt`), so revisiting at equal cost is rejected.

Changing the comparison alone would quietly tighten the starting bound: a path of exactly 100 would no longer qualify. So I raise the initial `vægt` from 100 to 101, which keeps the documented "at most 100" meaning. I also need to update the summary comment to match. A side effect is that a second path with the same weight as one already recorded is no longer logged.

The test should add a zero-weight self-loop on C. It should still see `-A-B` at 2 and `-A-B-C` at 5, and it should assert that no `-A-B-C-C` line and no `-A-C` line appear.